The video window misbehaves after errors. When a recording cannot be started, the method reports the failure and returns false, but the plugin may still be recording in the background. When rolling over to a new file fails, nothing is reported, so the user never learns the recording broke. After the window disconnects to reconnect, it still believes it is connected. Each repaint also leaks a pen and two fonts. Failures should leave the window in a consistent state and be reported to the user, and repainting should not leak GDI objects.

There are several small faults in this window, all in failure paths and painting. The record-start methods each wrap their work in a try and, on an exception, call FormVideo_AlmOut with Para.FormVideoStr[14] plus the path and file name, then return false. Nothing in those catch blocks undoes axFENVIRIOPlugin1's recording, so if the plugin has already begun recording when the later step throws, the caller is told the start failed while the plugin is probably still writing. The rollover path near the start-tick comment is worse: its catch is empty, so a failure to open the next file goes unreported.

My fix is to call axFENVIRIOPlugin1.StopRecord() at the top of each of the four record-start catch blocks, before the alarm and the false return, so that a false return means nothing is recording. I prefer this to tracking partial progress with a flag because StopRecord is the plugin's own way to tear down. I still need to check that StopRecord is harmless when recording never actually started. For the rollover catch I only add the same alarm message the other paths use. I do not try to recover there, since the comment says the new start tick is taken only after the new file is open, and I want to leave that ordering alone.

In the reconnect code, when m_chnStatus.bConnetOn is true we call Disconnect() but leave the flag set. If the code that follows returns early or fails, the window still thinks it is connected, and a later check of bConnetOn would skip a needed connect or attempt a second disconnect. Clearing the flag right after Disconnect keeps it truthful. The paint handler creates a Pen and two identical Font objects on every paint and never frees them. I'll dispose the pen once the border is drawn and share one font between both DrawString calls, disposing it at the end. The brushes come from Brushes, so they stay undisposed.

For tests, the window-level cases should cover status changes arriving at a window in various states. One should call FormVideo_Status(0) directly on a window with an open preview, so any exception reaches the test rather than being swallowed by the posted call, and assert that IsPreviewOn() is false and GetDeviceInfo() is null afterwards.